A command line that is missing or has bad arguments for a known command, such as "tap" with no coordinates or "wait" with a non-number, currently throws an exception out of Game.Run. This can kill the command loop. Such input should print the usage line and leave the game running.

Game.Run splits the line into words and switches on the first one. Cases like tap, hold and wait probably index into words and parse numbers without checking them. A short or malformed line then throws IndexOutOfRangeException or FormatException up to the caller. Unknown commands already go to the default branch, which prints the usage string and keeps going. Bad arguments to a known command should get the same treatment.

I could add argument checks in every case, but that spreads validation across the whole switch. Instead I'll move the switch into a separate Command method and have Run wrap it in a try/catch. The catch is filtered to IndexOutOfRangeException, FormatException and ArgumentException, so other bugs still surface. Run then outputs the usage line and returns true. I'll make the usage text a constant so it is shared with the default branch. On the caught path Flush isn't called, so I need to check whether any earlier output could be left buffered. Tests should cover "tap 5", "wait x" and "hold NAME" with no SECONDS, and confirm that each prints usage and returns true.